On the permissions page, choosing a different role while edits are unsaved brings up a confirm box. If I cancel it, the role drop-down still shows the role I just picked, but the checkboxes still belong to the old role. Saving from that state invites editing the wrong role. Cancelling should put the drop-down back on the role actually loaded. Separately, an old success message stays on screen after I make new edits or switch roles. It should disappear then, the same way an error already does.

In ChangeRole, when _dirty is set and the user declines the confirm, the code calls StateHasChanged and returns, hoping a re-render resets the select. It doesn't. The select only gets a "value" from _roleId, and that value hasn't changed since the last render. So the diff sees no change, nothing is patched, and the browser's select stays on the rejected option. The comment there assumes the re-render fixes it, and that assumption is the bug.

I could force a write by rendering the value differently, or push it through JS interop. The simpler way is to put a key on the select element. A new _roleSelectKey field holds that key, and I increment it only on the decline path. With a new key, the renderer throws away the old element and builds a fresh one, so the value comes back from _roleId. Its sequence numbers and the way ChangeRole decides whether to take a value stay the same. A fresh select loses focus, which is fine right after a confirm dialog. The key doesn't change otherwise, so normal renders keep the same element.

The stale success message is a gap between two fields. MarkDirty and LoadRole clear _notify, the error, but leave _okMsg alone. Both should clear _okMsg as well. A test should cover three things. Decline the confirm on a dirty page and check that the select's value matches the loaded role. Accept it and check that the new role loads. After a successful save, edit a checkbox and check that the success text is gone.